When cleaning is started by an unrecognised issuer, the client stays stuck in POST_CLEANING even though no cleaning thread ever runs, so no further cleaning can start. The cleanup path can also fail when no clean worker exists. The client should return to READY and clean up without errors.

At present the default branch of the issuer switch throws NotImplementedException. The old comment says this happens after the status is already set to POST_CLEANING and before any thread starts. The catch below then runs, but nothing puts the status back, so the client is left in POST_CLEANING. I want to reset ClientCore.ClientStatusInfo.clientStatus to READY under ClientCore.StatusLock, through LockScope.Acquire, right before the throw. Doing it only in that branch, rather than in the shared catch, is my choice because the catch probably also handles failures after a worker has started. There the status is meant to follow another path, and the catch body still needs a look to confirm that.

In Cleanup, the code casts mo_CleanWorker to IDisposable and disposes it with no check. If the worker was never created, or Cleanup runs twice, that fails before FinishedCleaning is reached. I'll guard the call with a null check and set the field to null after disposing, so a second call skips the dispose. Tests should cover two things: an unknown issuer ends in READY with the exception still raised, and Cleanup runs twice without a worker and does not throw.